The BGZ BNPP connector builds its balance search criteria with throwaway temporary variables. These add noise to code that is already long and repetitive. The two balance types should be assigned directly, with the request it produces staying exactly the same, so the connector is easier to read and maintain.

Right now the connector builds acct.SchCrit[0].Bal[0].BalTp as an array of two BalanceType3Choice objects. It then stores BalanceType10Code.AVLB in a local temp1 and BOOK in a local temp2, assigning each to the matching Item right after storing it. The locals have no other use. They are leftovers of a verbose style that shows up across the connectors: the Alior connector has similar aliasing arrays and intermediate result variables that are being tidied in the same way. I'll assign the enum values straight to BalTp[0].Item and BalTp[1].Item.

There are no edge cases here. The enum values, their order (available first, booked second) and the array setup all stay the same. Item is probably typed as object, so the value is boxed the same way either way. The serialized request should come out identical, and a test would pin that down: same XML for the balance search criteria before and after, with AVLB and BOOK in that order.